In Hours72Manager, the local holding the coin effect's horizontal target is named `ratio`, but it ends up as a screen width scaled to a 1920-high reference, minus an offset. The misleading name makes the coin-fly target harder to understand and maintain. It should be named for what it holds, with no change in behaviour.

The code takes Screen.width * 1920f / Screen.height, which is the screen width expressed in a 1920-high reference space, then halves it and subtracts 92. It passes the negated result as the x of the coin effect's target, with y fixed at 890. The comment already describes this as a width and gives the 1080x1920 example landing at (-448, 890). The variable, though, is called `ratio`, which suggests a dimensionless aspect ratio. That mismatch is the whole problem.

I'm renaming it to `width` in all three places: the declaration, the halve-and-offset reassignment, and the negated use in the target Vector3. The arithmetic, the start position, the y of 890 and the completion callback stay the same. I'm keeping the single reassigned local rather than splitting it into two names, so the edit stays minimal. Since nothing observable changes, no new test is needed. A check would still expect (-448, 890) at 1080x1920.